The Bada donor dump panel is only covered by a drag-and-drop test. Closing the dump, dumping a file from the menu, and opening an existing dump folder have no coverage, so a broken menu handler on that panel could ship unnoticed. Tests should confirm each action works.

The existing UI test for the Bada tab drops a file onto treeView7 and checks that it is dumped into Ui.Dir + "/Bada/Donor/fs". The menu path for that same panel goes unchecked: closeDumpToolStripMenuItem3, dumpFileToolStripMenuItem3 and openDumpToolStripMenuItem3. Those handlers are probably copies of the ones for the other panels, and copy-paste slips there would pass unnoticed. I'm extending the test rather than writing a new one, because the form is already holding a dumped tree at that point, which is the right starting state for "close".

The sequence I want to pin down has three steps. Closing must leave treeView7 with no nodes. Dumping a menu.ffs built by Firmware("menu.ffs", "S8500", table) must produce a "menu" root extracted into Bada/Donor/menu, which shows the donor panel writes into its own folder. Opening the earlier Bada/fs directory must load an "fs" root that points there, which checks that open-dump reuses a directory without re-extracting. Only the test changes.